When a job run throws an exception, the error is silently swallowed and the worker loop goes straight into the next pass. The job never stops and nobody sees why. A failing run should end the job and show the error message in the job list in place of "Finished".

Right now the catch around each run in the worker loop stores ex.Message in a local variable and does nothing with it. Control then falls back into the loop, so a persistent fault, such as a bad connection or missing data, repeats every pass. The job stays marked active. The "Finished" status after the loop is only written when the loop breaks, so it never records the failure either.

I want the catch to end the job itself. It should set SelectedObjectJob.IsActive to false, set IsActiveStatus to "Error: " plus the message, and stamp RunLastRun in the same date-and-time format. Then it should persist through dbJobManagement.UpdateRun and return. The return matters because it stops the code after the loop from overwriting the error with "Finished". I return directly rather than breaking, because breaking would need an extra flag to skip that later status write. One related change is the Start() summary, which should mention the error status. Tests should cover two cases. A throwing run should leave the job inactive with an "Error: …" status and make no further passes. Cancellation through cts should still end with "Finished".